The admin code-behind pages have conversions that do nothing: calling ToString() on query-string values that are already strings, and casting Execute results to BizResult when only its Result flag is read. This adds noise and hides the real types. The pages should read plainly while behaving the same on the normal path, so the code is easier to maintain.

On the user-settings page, the uid value is read from Request.QueryString twice, once on first load and once in the update handler, and each time ToString() is called on it. The indexer already returns a string, so the call only adds noise. There is one real difference: when uid is missing, the current code throws a NullReferenceException right there. Without the call, null goes into bp.UserName instead. I still need to check how SingleUserInfoBizLogic and UpdateUserInfoBizLogic handle a null UserName, so a missing parameter does not fail somewhere less obvious.

In the update handler, the result of UpdateUserInfoBizLogic.Execute is cast to BizResult, and then only br.Result is read. I will drop the cast and rely on the declared return type. That only compiles if Execute's return type exposes Result, which is probably BizResult itself, so I should confirm it. The product-kinds page gets the same cast cleanup, and the questionnaire and BBS pages drop a redundant pair of parentheses and a redundant Convert.ToInt32. The cast to SingleUserInfoBizResult stays, because that code probably needs members only the subtype has. A test should cover a valid uid loading and saving as before, plus a request with no uid.